When a fitted cycle's period does not divide the analysis window evenly, the reconstructed wave loses its phase each time the index wraps past a full table period. The fit and error for such cycles come out wrong. The phase should carry over correctly so the fit stays accurate.

In three loops the code walks a phase index into the sine and cosine tables sp and cp. It keeps a separate counter (is_flag, ii or k_flag) that it tests against n_tot. When that counter reaches n_tot, the counter itself is reduced by n_tot, but the index actually used to read sp and cp (ii or n) is set to 0. That is only right when the index lands exactly on n_tot. Whenever the step makes it overshoot, the remainder is dropped and the wave jumps back in phase. So a cycle whose period does not divide the window drifts out of step. The comment inside the first loop even points out this mismatch with the flag.

The fix I want in all three places, the e, fbase and cc accumulations, is to subtract n_tot from the index, the same way the counter is reduced. Clamping or using a modulo elsewhere would be less consistent with the flag logic.

A test should feed a cycle like 120/7 bars into a 120-bar window and check that GetSse stays small.